The TCP progress channel can only tag messages with the existing backup and Office365 progress kinds. Scanning progress, the newer progress view and backup-vault progress have no type of their own. Without one, those updates can't be sent or told apart from other progress messages.

Today ProgressType in IDComponent.TCP lists CUSTOM, the ID/AM backup progress kinds, the machine-level local and express kinds, ManualLocalBackUp, EXpressBackUp and Office365. Nothing in it fits a scan pass, the new progress view or the backup vault. Senders would have to borrow CUSTOM or an unrelated value, and receivers then couldn't route those messages. I'm adding SCANNING_PROGRESS, NEW_PROGRESS_VIEW and BACKUP_VAULT at the end of the enum, after Office365. I'm not reordering or inserting them earlier.

The enum has no explicit values, so appending keeps every existing member's underlying integer unchanged. That matters if the type is ever serialized as a number or compared by ordinal across processes. Whether it is still needs a look at the TCP serializer. Any switch over ProgressType, and any string-to-enum parsing on the receiving side, should be checked so the new members are handled rather than dropped to a default. A test should pin each existing member's numeric value and check that the three new kinds round-trip through the message encoding.